The invoice list form keeps applying filters the user has turned off. If you filter by visitor, delivery person or user and then untick that box, the grid still filters by the old person. Clearing a price bound also leaves the old bound in force. When "official only" is selected and no row matches, the grid gets no table at all, not an empty one. Changing the manual part-code combo acts as if the part filter were on even when it is unticked. The visitor and delivery-person text boxes also accept non-numeric input. The filters should always match what the form shows.

FillInGrid reads each filter control into a field and then queries. The code fields other than CCode are only written when their box is checked and the combo has a value. Nothing clears them except the part handler, which zeroes Pcode. If the user filters by visitor and then unticks chVisitor, PersonnelCode keeps the old code and the query still uses it. The same happens with TahvildarCode and UserCode. The visitor uncheck handler sets cmbVisitor.SelectedIndex to -1, which runs the combo handler and refreshes the grid, and its own comment admits that the refresh keeps the old visitor. The price bounds behave the same way. An empty or "0" text skips the assignment, so clearing txtPriceFrom or txtPriceTo leaves the earlier PriceFrom or PriceTo in place. The doc comment even describes this "only overwritten, never cleared" behaviour, with the part filter as the only exception because its handler zeroes Pcode first.

I could copy the part filter and zero each field in its own checkbox handler. But the visitor path shows why that is fragile. The combo change inside the handler already runs FillInGrid, so the order of the reset and the refresh matters, and every new caller of FillInGrid would have to remember the reset. I'd rather have FillInGrid derive every field from the current control state. For the three person codes, I add an else branch that sets the field to 0 when the box is unchecked. When the box is checked but the combo has no value, I leave the field as it is, so I don't widen the behaviour I'm touching. For the prices, I assign PriceFrom and PriceTo every time: the converted value when the text is meaningful, otherwise 0. Unchecking the price box already writes "0" into both texts, so that path now clears the bounds. Pcode stays with its handler, and CCode, FMtypecode and the dates stay as they are. I update the doc comment and the visitor handler comment to match.

The official-only branch appears in two of the data-source paths. It filters IsRiz rows in memory on IsRasmi, and when nothing matches it sets dt to null. A null DataSource leaves the grid with no table. The count and sum labels refreshed afterwards probably read dt as well, so null either breaks them or leaves stale numbers. Using dt.Clone() gives an empty table with the same schema. The grid shows no rows and the totals can show zero. I make this change in both places.

cmbPCodeManual_SelectedIndexChanged sets check to true no matter what. Going by its name and where it sits, check probably marks the part filter as active. It should follow chPart.Checked, so that picking a manual part code while the part box is off does not act as if the filter were on. I still need to look at how check is read elsewhere, to be sure this doesn't change a path that relies on it being true.

In the load code, txtCustomer is already restricted with TxtNumeric. txtVisitor and txtTahvildar are probably entry boxes for the same kind of numeric code, so I give them the same restriction to stop letters reaching whatever parses them.

Tests should check the following. After filtering by visitor, delivery person or user and then unticking the box, the grid shows the unfiltered set. Clearing a price text, or unticking the price box, removes that bound. Selecting official-only with no matching rows gives an empty grid with zero totals and no exception, in both data-source paths. Changing the manual part combo with chPart unticked leaves check false. Non-digits cannot be typed into the visitor and delivery-person boxes.